The booking tests keep their own copies of the helpers for sending a server call, entering a new contact and getting at the application's forms. The fares tests already have the same helpers, so the two sets can drift apart. The fare-calculation booking test also hard-codes the travel agent's ID as 1 and builds its zone by hand. It should use the contact's real ID and the same zone setup the fares tests use. The booking tests should also stop reaching into WinForms internals to bring a booking window back to the front.

BookingTests has its own private Forms property, a Send function, a NewContact sub and an Activate sub. FaresTests has a Forms property and a Send function of the same shape. Its NewContact is a function that answers the new contact's ID, and it also has a NewZone helper for Tools > QR Stations > Station List. The booking versions came from the same pattern but have drifted. NewContact there is a Sub, so it throws away the ID. It registers its handler through UI.Dialogs with a cast, where the fares one uses OnDialog(Of frmUserAdd).

That drift shows in the fare test. It opens the station list, clicks cmdNewZone, reads tv.Nodes(0).LastNode.Tag and sends a ZoneXRef call with Stations=1. That is NewZone written out by hand. Then it sets the commission with TravelAgent=1, which only holds if Sunny Tours happens to get ID 1. Any seeded contact or change in ordering would point the commission at the wrong record, and the failure would be a fare mismatch that says nothing about why.

I could move the shared helpers into a new common module. Making the existing FaresTests members Friend is smaller, though, and leaves a single definition. So Forms, Send, NewZone and NewContact in FaresTests go from Private to Friend. BookingTests calls them as FaresTests.Send, FaresTests.NewContact, FaresTests.NewZone(main, "1") and FaresTests.Forms, and the duplicates go. The fare test keeps the ID that NewContact returns for Sunny Tours and puts it into the UpdateCommission call. The other NewContact callers, Beach Club, Surf Resort and the invoicing Sunny Tours, can ignore the return value. The lambdas they pass already match Action(Of frmUserAdd).

Activate invokes the non-public Form.ActivateMdiChild by reflection to bring a booking forward after a message box closed. Two tests call it right after PrintOnOK, before cmdInvoice and main.mnuPrint are clicked. I want it gone. I need to check that those clicks still act on the booking without it. The invoicing test reads UI.Messages(1) and the invoice's name and address fields. The print test asserts that EndPrint fired. If activation is still needed, the right fix belongs in the shared UI harness, not in a private reflection hack. Once Activate goes, the BindingFlags usage may be the last reason for a Reflection import, so that needs a look.

Moving the comment also matters slightly. The booking copy of Send described the call "as another part's screen makes it". The fares one says "as the screens make it", and that wording now covers both. FaresTests' NewContact waits for comTABSUser to fill before typing, just as the booking copy did, so nothing is lost in the switch. Also, Friend only widens access within the test assembly, which is all that is needed.

The tests to rely on are the booking tests themselves. The fare test must still reach "Base Fare", "$ 24.00", "24.00", "24.00" once the Zone 1 fare is added. The commission must apply to the agent whose ID NewContact returned. The stop-sell message must still read exactly as asserted. The invoicing and print tests must still see the invoice message at index 1 and a completed print without the forced activation. The fares tests must keep passing with their helpers now Friend.